The shadow-dimmer and lightning tests in JobTests build their own objects by hand: loose shadow sprites at fixed heights, a bare lightning object with throwaway tween animations. They never touch the character or the world that a real run sets up. So they show that the components work on their own, not that the game actually has a fading character shadow or storm lightning. I want both tests to exercise these effects as a player would meet them: the shadow fades as the character jumps, and lightning strikes until the effect is stopped.

Right now J18 makes a ShadowDimmer on a fresh GameObject, makes its own transform the tracker, and hangs three SpriteRenderers at heights -1, -0.2 and 1. It then checks the alpha formula against those fixed offsets. J19 puts a LightningEffect and three DOTweenAnimations on one GameObject, starts the effect, steps 1.6 seconds, and checks the overlay. Neither test goes through startRun, so neither says anything about the scene the game builds. The need is to give the scene builder a dimmer on the character body and a lightning object under the world, and then test through them.

In the builder, the dimmer's tracker is the body itself, and its single shadow is a sprite placed at the body's starting local position. The lightning gets two bolts, with durations 0.3 and 0.5, plus an overlay, all made by a small fade-in-and-out helper. I could keep the hand-built fixtures and add scene checks next to them. But that would leave two paths that can drift apart, so I'm replacing them.

For J18, just after startRun and one Engine.Step the character is on the ground, so the shadow's alpha should be 1. After pressing Space and stepping 0.3 seconds the character is in the air. I don't hardcode a height; I compute it as the character's y minus the shadow's y, then check the same formula, 51 * (5 - height - 0.35) / 255. This only works if the shadow stays at ground level while the body rises, which I should confirm in ShadowDimmer.

For J19, timeBetwenStrikes is now (3, 8), so a fixed 1.6-second step won't reach a strike. Instead I step up to 600 frames until the overlay has a tween. That is a bounded loop rather than a guessed wait. Then I assert that some bolt's tween is playing and that the overlay's duration matches that bolt's duration. Finally I call StopEffect, capture the overlay tween, step 10 seconds, and assert it is still the same tween. That pins down that stopping prevents any new strikes, even across a wait longer than the longest interval.